The view classes in LifeViewMonoBehaviour still load textures and particle prefabs through the view proxy's old resource loader accessor, and they reach offer definitions through a chain of game-data getters. Other views are moving to the proxy's resource manager and definitions properties, so these call sites are now the odd ones out. Texture, icon and particle loading should go through the same resource-manager path as the rest of the UI. Offer lookups for "take me there" charge invoices should use the shared definitions. The behaviour these views show should stay the same.

Right now three loaders in this partial class go through GetResourceLoader().Load<T>. There is the advanced-texture widget, which passes a one-element array of Asset and shows only the first result in OnAssetLoaded. There is the particle loader, which takes Asset as a single name. And there is a texture widget, which takes a single name that Init sets earlier. CategoryForChargeInvoice reaches FindOffer through GetGameData().GetOfferDefinitionGroup(). The companion views are already switching from ResourceLoader and UnityResources to ResourceManager.Unity3dAssetBundleFileLoad, and from Context/Data to ModelProxy. That leaves these as the remaining callers of the old accessors, so I'm moving them over the same way and not keeping any shim.

The swap is mechanical. I keep each call's argument shape: the array overload with null custom data and the trailing true, and the single-name overloads with the trailing true. I also keep the callbacks and the assignments to resourceLoadJob and loadJob, so that any disposal that cancels those jobs goes on working. For the offer lookup, Definitions.Offers should hold the same offer group, and the IsTakeMeThereOffer predicate plus the first-category selection stay as they are. I still need to check that Unity3dAssetBundleFileLoad has both the array and the single-name overloads with this parameter order. I also need to check that Definitions.Offers exposes FindOffer with the same signature. This code casts GetViewProxy() to ViewProxy for Definitions, while the loaders call ResourceManager on the proxy directly. Whether that member sits on the base proxy type still needs confirming.

A test should check several things. Each widget still receives its Texture2D or particle GameObject for the asset name it was given. The array-based widget still uses only the first result. The load job fields are still set, so cancellation works. CategoryForChargeInvoice still returns the first category of the first matching take-me-there offer, and it returns nothing when no offer matches.